The POS shortcut-key entity keeps Row, Column and KeyCode as strings, ControlType as a free string, Ascii as a string, and POSShortCut.ShortCutClass as an untyped object. Callers have to parse and cast these by hand. The fields should carry their real types so shortcut data is typed consistently everywhere.

Today the shortcut entity (the class with CommandLanguage, CommandName, Alt, CommandCode, CommandParam and RowState) stores Row, Column and KeyCode as strings defaulting to empty, ControlType as a string, and Ascii as a string. POSShortCut exposes ShortCutClass as object with no default. That mismatch forces string parsing and casts wherever a key is placed on the grid or matched against a pressed key. I'm giving Row, Column and KeyCode the type int, Ascii the type bool, and ControlType the existing E_ControlType enum. ShortCutClass becomes a string defaulting to empty, like the neighbouring ShortCutName and ShortCutSection. Typing the fields where they are declared beats keeping conversion helpers at every caller.

Other code has to follow. The DefaultValue method that resets KeyCode and Ascii must now assign 0 and false instead of empty strings. I probably also need to check the data-layer mapping from database columns, any binding that compares against "1" or similar strings, and serialized payloads. A test should check that a default-constructed entity has KeyCode 0, Ascii false and an empty ShortCutClass, and that loaded rows map numeric and flag columns correctly.